The four MIP response test classes (panels, multi-log, pre/post and window) each carry their own copy of the same setup and teardown. Each one creates a temp folder, builds the bootstrapper, makes sure the stacked-graph settings are registered, points Program's static bootstrapper and appSettings at it, and undoes all of that afterwards. The copies have already drifted: the multi-log class orders the steps differently and spells its types differently. I'd like that shared setup to live in one place, so every MIP response test starts from the same program state and a fix only has to be made once.

Right now every MIP response test class is its own IDisposable. Each builds a NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA bootstrapper, creates a GUID-named folder under the temp path, and registers ISingleLogStackedGraphSettings as a singleton if the container doesn't already have it. It then uses reflection to set the private static bootstrapper and appSettings fields on GARRARIX.Program. Its Dispose clears those two fields, disposes the bootstrapper and deletes the folder. The four copies differ only in small ways. The folder prefixes run m1- to m4-. The multi-log class reaches the container through bootstrapper.Container rather than a field, and it fills Program's fields before it registers the stacked-graph settings, where the others register first. That order difference is exactly the kind of drift that copied setup produces, and nobody chose it on purpose.

I'll pull the common part into an abstract base class that implements IDisposable. It will hold a protected dir, a protected bootstrapper and a protected IUnityContainer container. Its constructor will do the setup in the order the other three classes use: create the folder, take the container, register the settings if missing, then set Program.bootstrapper and Program.appSettings. Its Dispose will be the shared teardown. The folder prefix can become a single "mip-", since nothing depends on the m1–m4 names; each run still gets a fresh GUID.

I could make Dispose virtual or add hooks. None of the four classes needs extra teardown today, so a plain Dispose is enough, and I'd rather not add an extension point nobody uses. I also considered an xUnit class fixture. That would share one bootstrapper across a class's tests, but these tests rely on a fresh container and fresh Program statics per test, so per-instance construction is the behaviour to keep.

In the multi-log class, the constructor shrinks to registering the ChosenFiles dialog instance as the open-file dialog service, now on the inherited container. The base constructor runs first, so the container exists by then. The dialog field still has its initializer, and field initializers of the derived class run before the base constructor, so dialog is not null when it is registered. ResponseFile switches from bootstrapper.Container to container and keeps writing into the inherited dir. The two facts drop their local container variables, since the protected field has the same name. Removing the class's own SetProgram and Dispose avoids a hidden member clashing with the base. The System.Reflection using may become unused here and is worth a look.

The other three classes need the same treatment. Pre/post and panels lose their constructors entirely. The window tests keep a constructor that only resolves host from the container. Their now-unused usings may also need tidying.

This change adds no new behaviour, so no new test is needed. Success means the existing facts in all four classes still pass against the shared setup. The multi-log class now registers the stacked-graph settings before touching Program, so I'll watch that its two facts still pass with the new order. It is also worth confirming that Program's statics are cleared between tests and that no temp folders are left behind.